The DAL methods name their return value with throwaway names like `t`, `x` and `re`, so a reader can't tell at a glance what is being built and returned. The request is to give these locals descriptive names across the DAL without changing any behaviour or any returned message.

In the district `Delete` method, a `Tuple<bool, string>` named `t` starts as null. It is set in a switch on the scalar that the command returns. -1 means the district still holds stations or nested districts. 1 means success. 0 and every other value fall to the generic failure message about default districts. Then `t` is returned. The name says nothing. The sibling DAL methods use `x` and `re` for the same kind of thing, so the naming is inconsistent too. I'm renaming it to `result`, the same name the sensor update and the sensor ID/channel dictionary get. In the report builder the variable holds markup, so `html` says more there than `result` would.

This is a purely local rename. The variable never leaves the method under its name, so no callers change. The switch cases, the null start value and the message strings all stay exactly as they are. No test needs to change. Existing tests of `Delete` should still see the same true/false flag and message for -1, 1, 0 and any other status code.